GameManager still compiles against older library names. It pulls in the Torteza.Platform and Torteza.Timewatcher namespaces, checks API results with ConnectState.COMPLETE, and stores prefs through SephiPlayerPrefs. The game code should build and run against the current Torteza networking and player-prefs APIs, without behaviour changing.

In GameManager, the API-result handler checks con.IsDone and then compares con.State with ConnectState.COMPLETE before it parses con.ResponseJson. The teardown path writes the tutorial voice flag through SephiPlayerPrefs. Elsewhere the project is moving to ApiConnect.STATE_SUCCESS and STATE_ERROR for connection state, and to SyterelPlayerPrefs for stored values. Callers such as SceneQuestStage, MigrationChecker and SceneDebugSetting are being switched the same way. The file also has using directives for Torteza.Platform and Torteza.Timewatcher, which it probably no longer needs or which will no longer resolve.

I'll swap the state check to ApiConnect.STATE_SUCCESS and route prefs through SyterelPlayerPrefs. I'm keeping the calls the same shape rather than adding a compatibility alias, so there is only one spelling in the codebase. Whether any remaining code in this file still needs those two namespaces needs a look. The tutorial flag must still be written only when !isTutorialFinished, using the same key. A test should confirm that a successful connection still goes down the JSON path and that KEY_TUTORIAL_VOICE is stored as 1.